Loading course assignments through the generated model fails. The query builders already put "EXEC" in front of the stored procedure name, but the default procedure name also starts with "EXEC". The database therefore gets "EXEC EXEC SysData_GetCourseAssignment …" and rejects it. Listing, paging and first-row lookups for course assignments should run the intended stored procedure without callers having to override the name.

Right now `_SysDataSP` defaults to "EXEC SysData_GetCourseAssignment". Both `ALL` and `RowFirst` build their SQL as `$"EXEC {SysDataSP} @UV=…"`, so the keyword appears twice and the statement is invalid. The cleanest fix is to make the default value just the procedure name. The property is named `SysDataSP`, which suggests it should hold a procedure name, not an EXEC fragment. I could instead remove "EXEC" from the builders, but that would leave the templates out of step with the other generated models. Any code that sets `SysDataSP` to a bare name would break if the keyword were stripped from the templates.

Anything that assigns a value to `SysDataSP` and includes "EXEC" in it would still produce the doubled keyword, so those assignments need a look. Other models made from the same template probably carry the same prefix in their defaults and should be checked as well. To pin this down, a test should check that `ALL()` and `RowFirst(id)` return strings that start with "EXEC SysData_GetCourseAssignment @UV=". The test should also confirm that "EXEC" appears only once in each result.